BaseBattlePlayer exposes three public read-only properties, AttackRange, NormalSkillCount and MyPet, that nothing appears to need. They widen the class's public surface and hint at contracts the class does not mean to keep. They should go, and the rest of the player API should be left as it is.

Today BaseBattlePlayer has three one-line getters. AttackRange returns m_fAttackRange, NormalSkillCount returns m_nNormalSkillCount and MyPet returns m_pPet. They sit among other pass-through accessors such as DragonshardList, SkillList and ReplaceModelController. I'm removing only these three and keeping the backing fields, because the class probably still uses them internally. I'm not marking them obsolete or making them private. Removing them outright is the honest way to shrink the public surface.

The real risk is outside callers. Before removing anything I need to search the whole project for AttackRange, NormalSkillCount and MyPet on BaseBattlePlayer and on its subclasses. Any real user either gets rewritten or becomes a reason to keep that property. I also need to check for name clashes in derived classes, where a subclass might redeclare AttackRange with `new`. The main check is that the project still compiles. Behaviour should not change, because the fields stay and the getters had no logic of their own.